The Ordem de Pagamento Eletrônico screen is hard to use. Filter captions sit far from their fields, and the "Até" date has the wrong caption ("Contrato"). Several empty or unused labels take up space. The four grids are stacked one under another, so the window is almost 960 px tall. The "Em Aberto" and "Processadas" tabs never appear, and every button sits in a pile at the bottom, away from the grid it acts on. I want a compact filter area, open and processed orders on separate tabs with each order list above its payments, each button next to the grid it works on, and a layout that follows window resizing.

Right now InitializeComponent places controls on a fixed grid. Each row holds three 300 px cells, and captions, edits and stray labels fill them in whatever order they come. The caption "Contrato" lands at x=652 while codigoDoContratoEdit sits four rows lower. staticText3 repeats "Contrato" where the end date needs "Até". totalSelecionadoTxt, label1, label3, lblOrdemDePagamento, lblTransacoesDePagamento, panel4 and viewDeParcelasDeTransacoesAbertas are created and placed, but the code never fills or reads them. The four grids follow at fixed 180 px heights. tabRemessa gets its two pages but is never added to the form. The eleven buttons go into two rows at y=892 and y=922. Nothing is anchored, so resizing changes nothing.

The fix is to lay the form out around what the screen does. The filters go in three tight rows, each caption at the left and its field at x=140. The contract row holds the caption, then the link button, code and name. The date row reads "Data da Ordem" from, "Até" to. The status row comes last. Listar and Limpar Filtro belong at the top right, anchored Top|Right. tabRemessa finally goes onto the form under the filters, anchored on all sides. OK goes at the foot, anchored Bottom|Left.

Each tab page gets the same structure, so I'll build it once in a helper rather than repeat it. A horizontal SplitContainer fills the page. Its top panel holds the orders grid with a 30 px button strip docked below it. Its bottom panel holds the payments grid, plus a strip when the page has one. The open page uses panel1 for Gerar Remessa, Remover, Processar and Aprovar Ordens, and panel3 for Incluir/Remover Previsões. The processed page uses panel2 for Cancelar and Salvar Arquivo and has no payments strip, so that argument is null and the helper must skip it. I considered keeping one flat form with the grids anchored, but putting the splits inside the tabs is what makes the tab control worth having. Most buttons get 110 px. Remover Previsões already had a measured width, so I'll apply one rule to all buttons: the text width plus 20, and never less than 110. The next button then starts at the previous one's Right + 6.

Order matters in two places. ClientSize (1000×600) has to be set before anything is anchored, because anchors store the distance to the edges at the moment they're applied. With the old order, the bottom and right distances would be wrong. Inside the helper, the split needs its real size before SplitterDistance = 200 is set and before Dock = Fill. On a small default-sized SplitContainer, 200 can fall outside the allowed range and throw. After that, the splitter's place follows the page's size as the page resizes. Docking also depends on the order controls are added. The Fill grid goes in first and the Bottom strip second, and I need to confirm the grid really fills the space left above the strip and doesn't slide under it.

Elsewhere, I need to check that splitOpen, splitProcessed and panel1–3 are declared and created before this point. The fields for the dropped controls should go away along with their creation, after I confirm nothing references them. buttonAprovarOrdens is meant for approvers only. I need to look at where its visibility is set. Placed last in panel1, hiding it leaves no gap. It also matters which page the code treats as TabPageDeTransacoesAbertas and which as TabPageDeTransacoesProcessados, since the open page comes first.

A test should open the form and check the following. tabRemessa is on the form with two pages, and each page holds one SplitContainer. Each grid's parent is the expected split panel. Each button's parent is the expected strip. No two buttons in a strip overlap, and every button is at least 110 px wide. After resizing the form, OK stays 10 px above the bottom edge (566 + 24 + 10 = 600), Listar stays at the right, and the splitter keeps its share of the split's height.